The hand-written Read methods in the sanguo protocol serializer guard every null check on the target object with an explicit `(object)` cast. The cast adds noise to already dense one-line statements and makes readers wonder whether something subtle depends on it. I want these checks to read as plain null comparisons throughout the serializer, with deserialization behaving exactly as it does now.

Each Read method, for `sanguoprotocol.CCPlayer`, `sanguoprotocol.CCBattleData` and the generic `Read<T>` fallback, checks `(object)obj == null` in two places. The first is inside the field-header loop, which lazily creates the instance and registers it with `ProtoReader.NoteObject` before the first field is assigned. The second is after the loop, so an empty message still yields an object. The usual reason for such a cast is to bypass a user-defined `operator==`. In `Read<T>` the `where T : class, new()` constraint already makes `obj == null` a reference comparison, so the cast does nothing there. For the two concrete message types, dropping the cast only keeps behaviour the same if neither class overloads `==`. They are probably plain protocol data classes, but I still need to check before relying on that.

I am removing the cast, not adding a helper or using `is null`, because the rest of these methods is written in the same terse style, and plain `== null` matches it. Other serializer partials likely use the same pattern, so I will apply the change to all of them to stay consistent. A test should confirm three things. Deserializing an empty payload with a null `obj` returns a new, non-null instance. Passing an existing instance returns that same reference with its fields overwritten, for example `playerID`, `strName` and `bZhangongDouble`. Unknown field numbers are still skipped.